If someone sets a wage query password through the mobile WeChat service while the wage query option is unset for the account, the call still reports success. The password is not actually usable. The caller should get a failed result with the real error code instead, so clients can tell the user why.

In SetWagePwd the service deserializes the request into an MbWinXinRequestEntity and calls SetUserWageQueryConfig(true, o.WagePwd). It then throws that call's return value away and returns the earlier result object. So any failure inside SetUserWageQueryConfig never reaches the caller. That includes the case where the MBWageQueryConfig entry in eap_accInformation has an empty value. The fix is to assign the call's outcome to result before returning. I prefer that to copying the query-config check up into SetWagePwd, because SetUserWageQueryConfig already owns that validation and its error codes, and a second copy could drift.

The test sets MBWageQueryConfig to an empty string in eap_accInformation. It calls SetWagePwd with a payload holding WagePwd "1234". It asserts that IsSucceed is false and that ErrorMsg.Code is 1001. I expect SetUserWageQueryConfig to produce code 1001 in this case, but I still need to confirm that in its body. The test changes shared account data, so the other J202 tests that depend on the query config probably need to set it up again themselves.